The debug popup test assembles its popup and buttons by hand: it creates each GameObject, adds the input and button components, and fills empty arrays such as alignedControls itself. It also waits for each server call with its own polling condition. Other UI tests now share common helpers for this setup and for "did this route get posted", so this test has drifted from them and repeats their work. It should build the same popup and check the same routes through the shared helpers, so that fixture and wait behaviour match across tests.

Right now the test makes an inactive "DebugPopup" object, adds DebugPopup, sets popupType, and assigns an empty alignedControls. For each of the five button names it creates a child with GUIWidgetInput and a BaseButton whose alignedControls it also empties, then activates the root. The shared kit already covers all of this. Asleep creates an inactive root with its components. Button parents a child carrying GUIWidgetInput and BaseButton. Both route through Add, which turns any null public array field into an empty array. That makes the hand-written alignedControls lines redundant on the popup and on every button. popupType and myButtons still have to be set by the test before activation, since they are real values and not serialization defaults.

The wait is the other piece. Each click polls RunUntil with Reached(mark, "/debug/" + route) and a limit of 300. A Posted helper used to sit in the castle tests and is being moved out. I'll call GameRun.Posted(mark, "debug/" + route), dropping the leading slash because the helper probably adds it. The old castle version also added a trailing space after the route, so the shared one is probably stricter than a bare substring. That matters if one route name is a prefix of another. I still need to confirm its exact form and timeout.

The root is no longer kept in a local go, so the cleanup destroys popup.gameObject. The test should still pin the same behaviour: each button click reaches its debug route on the server, the stored projectile counts change as expected, and after clearing both the server profile and the viewer's ammo list are empty.